Several view test classes each carry their own private copy of the same helper. It takes a controller from the ViewRendering site's provider and gives it a ControllerContext for the site's current HttpContext, so a test can post to an action directly. The copies have already drifted: the TicketLookupsTests one also puts the controller name into the route data, and the others do not. I want one shared way to get a controller bound to the site's request, usable from any test, so that new tests don't paste the helper again and the existing ones behave the same way.

Today ApprovalSchemeViewsTests, TicketsDashboardAndBulkViewsTests, TicketTemplateViewsTests, AddinOvertimeFeedbackConsentViewsTests, AttendanceViewsTests and TicketLookupsTests each define a static Controller<T>(ViewRendering site). Each copy calls site.Get<T>() and assigns a new ControllerContext. That context wraps an ActionContext built from site.HttpContext, a RouteData and an empty ControllerActionDescriptor. Only the TicketLookupsTests copy fills routeData.Values["controller"], using the type name with the "Controller" suffix trimmed. Probably SuggestTicketForMerge or SuggestSearchItems depends on that value.

The helper only ever needs the site's provider and HttpContext, so it belongs on ViewRendering itself as site.Controller<T>(). The calls then read like the existing site.RenderAsync<T>(...) and site.Get<T>(). A shared base class for the tests would also work, but these classes don't share one, and a member on the site object needs no inheritance. I'll use the richer TicketLookupsTests behaviour for everyone. Setting the controller route value should do no harm to actions that never read it, and it stops the lookup tests from silently breaking. The constraint stays "where T : Controller". RouteData and ControllerActionDescriptor move into ViewRendering along with their usings.

In each test file I replace Controller<X>(site) with site.Controller<X>() and delete the local helper. The Microsoft.AspNetCore.Mvc.Controllers using always goes. The Routing using goes only where nothing else in the file still needs it. Some files keep it, and I'll check each one rather than strip it blindly. More test classes than these six probably have their own copy, so I'll search the test project for the others. The existing tests already cover the new helper: the redirect assertions and the merge-suggestion JSON check have to pass unchanged.